When a project refresh completes normally and no activation follows, the per-project logic context created at refresh start is never released. The context is only cleaned up on canceled or failed refreshes, or when an activation ends. Completed refreshes should also end with the context released. This keeps Initialize and Release paired.

This workflow class forwards project-manager hooks to a LogicContextProjectWorkflowItem made by the type factory. Today it passes on refreshing (which can veto), refresh canceled, refresh failed, and the three activation outcomes. It does not pass on refresh completion. The item sets the context up in RefreshingAsync. It releases it only on refresh cancel or failure, or when an activation ends. So a refresh that succeeds without an activation leaves the context initialized with no matching Release. The fix is to override OnRefreshedAsync here and forward it to the item's RefreshedAsync, the same one-line pattern the other hooks use.

The release logic belongs in the item, not here. That way this class stays a plain forwarder.

The tricky part is that the refreshed hook probably fires after any activation. An activation hook may already have released the context. So the item checks IsInContext with the same tag, 1606280204, before releasing, so a release never happens twice.

The header comments in both files need updating.

Tests should cover two cases:
- A refresh with no activation releases the context exactly once.
- A refresh followed by an activation still releases exactly once, not twice.